The service controllers need to read and set a check tender's bank ID, amount, deferred date, sequence number, guid and till ID. The `_TenderCheck` COM interface today only declares methods such as `Clone`, so none of these values can be reached through it. Expose them as read/write properties on `_TenderCheck`, so callers can work with check tenders the way they already do with the other tender types.

Right now `_TenderCheck` declares members like `Clone` (DispId 1610809354) with InternalCall and interface marshalling, but no properties. The controllers need BankID, CheckAmount, CheckDeferredDate, CheckSequenceNumber, Guid and TillId. I'm adding them the same way as on `_TenderLineItem` and the ledger account interface. Each one is a get/set property. The DispIds run in sequence from 1745092608, with the DispId repeated on each accessor. Strings are marshalled as BStr and setters take `[param: In]`. Doubles and DateTime need no marshalling attribute. I'm using short `DispId`, `MarshalAs` and `In` attribute names, so the file needs `System.Runtime.InteropServices` in scope. Today it uses fully qualified names, so a using directive probably has to be added.

I'm appending the properties after the existing members rather than putting them between them. If this is a dual interface, member order sets the vtable slots, and inserting earlier would shift `Clone` and the others. The DispIds are meant to match the server's, and each property number must not clash within this interface. The class that implements `_TenderCheck` probably needs matching extern properties too, as the line item class has; that still needs a look. A test should set and read each property through a real check tender instance, including a null or blank string and a default date.